Several test classes seed and clear rows in the sample firm's data with their own copy of the same steps. Each loads the firm "ZGM", then builds an OleDb command through the extern alias "app" and runs it. This test file does the same in its IGST test. The wanted outcome is a single shared way for tests to run such SQL. Tests then drop the alias and the duplication, and a fix to the setup is made in one place.

Today ACentralLineTakesBothTaxColumnsAsIGST calls ALTAVEXReportingHomeUI.LoadFirm("ZGM") itself. It then builds a local Func<string, int> that wraps an app::System.Data.OleDb.OleDbCommand on a new OleDbConnection from Properties.Settings.Default.ConnectionStringData. It uses that to insert a fatr0102 row for T000002 and, in the finally block, to delete it again. The same lambda, or a private Execute helper, appears in at least three other test files. That is why each of them declares extern alias app. I am moving the body into a public static Execute on ExportRun, which already holds shared test helpers such as CopyTemplate and Folder, so the alias lives in one file only. A private helper per class is the pattern the code already suggests, but it would keep the copies.

Here the test swaps both calls for ExportRun.Execute and drops extern alias app, because nothing else in this file uses the alias. It still needs a check. The shared helper loads the firm before every statement, as the old private Execute did, so the delete in finally still runs against the right data folder. The return value of ExecuteNonQuery was never read, so a void helper loses nothing. The test keeps asserting the same header fields. What it must still pin down is that the inserted row is present during the assertions and is gone afterward.